Choosing File → Exit while the key reader is connected does not really end the program. The reader's serial port stays open with a read still waiting, and that keeps the process alive after the window is gone. Exiting should close the reader's port every time. Disconnecting and reconnecting the reader, even many times in a row, must also keep working: every key laid on it afterwards should be recognised, with no error message.

Today MainForm_FormClosed only purges deleted objects when an XPO data layer exists. It never touches the reader, so the open port and its blocked read outlive the form. The simplest fix is to call DisconnectReader at the top of FormClosed. That is the same path the disconnect button probably uses, so closing happens in one place. Marking the reading thread as background, or closing the port in a dispose handler, would also end the process, but that would leave two ways of tearing the reader down. I put the call first so it runs whether or not a data layer exists, and before any database work that might throw. DisconnectReader needs a look to confirm it does nothing harmful when no reader is connected, because Exit can happen in that state.

The test should pin down two things. First, the reconnect cycle: remove the key, disconnect, connect again, lay key 0x60 and wait for the status caption to contain '6'. Repeat this several times while a dialog watcher catches anything that pops up, and assert no dialog text appeared. Second, the exit: capture the form's keyReader field before clicking bbiFileExit, because DisconnectReader probably clears that field. Then assert that the captured reader is no longer open.